When Windows uses a larger menu font, the work-order window's menu bar gets too crowded, and the Appointment item slips off the bar into the overflow. Users can't see it, so they can't book appointments from a work order. Appointment should stay visible on the main bar (issue 30).

The work-order form FrmWO has a ToolStrip-style menu bar. A ToolStrip that runs short of width moves items into overflow, and an item's Placement then reads Overflow or None instead of Main. With the Windows menu font, the item widths probably add up to more than the form's width, so mnuWOAppointment is pushed off. The invoice form's MSInvMenu probably has the same problem, and its test checks every item up to Exit. I still need to look at how the form sizes its menu, whether by form width, item text or overflow settings, before I choose the fix, and I should prefer one that stays correct when the font changes.

The test opens SAMPLE.VDB5, clicks mnuWorkOrder, answers the FrmWO dialog, and checks that mnuWOAppointment.Placement is ToolStripItemPlacement.Main. It then closes the form through mnuWOExit. Checking Placement tests what the user actually sees, not just that the item exists or is marked Visible. Because the check runs with the real system font, it catches the overflow case.